The payment-transactions (Zahlungsverkehr) print code no longer builds against the current OfficeKit library. The print-result values, the print-target names and the settings-manager namespace it refers to have been renamed or reorganised, and several imported namespaces no longer exist. The code needs to build against the library again and behave as before. A cancelled setup should still report a cancellation. A follow-up print should keep retrying until it gets a definite result. Preview and file-export prints should still count as successful. Printing errors should still be passed through unchanged.

The serial-print helpers in this class depend on a handful of library identifiers. Two of them return KitPrintJobResult.Abgebrochen when SerialCallInit or SerialCallDataInit fails. SerialCallFollowUpPrintWithInitData starts KpJ at KitPrintJobResult.Unknown and keeps calling PerformPrintJob while the result is still Unknown. SerialCallPrintResult passes through anything that is OutputFail. For other results it turns PrintJob.Targets.PreView and GeneratedFile into Success. The file also imports DataControls, MaskEditor, Void, BusinessCore, Plugin.SettingsManager and Results. The updated library has renamed the enum members, and SettingsManager now has to be reached as a static type rather than as a namespace. So the file fails to compile, even though its logic is fine.

I want a pure rename migration, not a redesign. Abgebrochen maps to CANCELED and OutputFail maps to PrintingError. For the print targets, PreView becomes Preview and GeneratedFile becomes PdfExport. The sibling plugin code moves its file target to PdfExport as well, so that mapping looks consistent across the project. For settings I switch to a static import of IxvoTia.OfficeKit.Plugin.SettingsManager. SettingsDictionaryContainer should then resolve without rewriting every use site. The other plugins do the same with UserAccessRights, so this matches the pattern being applied elsewhere. I drop the imports that no longer resolve rather than chase replacements, because nothing in these methods seems to need them. A full build will confirm that.

The loop is the risky spot. Unknown becomes None both as the start value and as the loop condition. If None means "no result yet", exactly as Unknown did, the behaviour stays the same. If PerformPrintJob can legitimately return None as a final answer, the while loop would never end. I need to check how the library's PerformPrintJob uses None before I trust the rename. The comment above the loop still talks about Unknown, and that wording should eventually match. The other mapping I'm less certain of is GeneratedFile becoming PdfExport. If the old target covered more than PDF output, some non-PDF file exports might no longer be treated as Success. That depends on what targets the library now offers, so it needs a look.

Other plugins in the same assembly need the same treatment. I'm moving their access-rights attributes to the new scope and right names. I'm also replacing the old no-data and abort results with the corresponding new members. Whatever else in the project refers to the old names will fail the build, which makes the remaining spots easy to find.

A test should pin down three things. First, a failing SerialCallInit or SerialCallDataInit yields CANCELED. Second, SerialCallPrintResult returns Success for the Preview and PdfExport targets when the input is anything other than PrintingError. It should return PrintingError unchanged, and return other results unchanged for other targets. Third, the follow-up print loop ends once PerformPrintJob returns a non-None value.